The tool launcher offers no way to reach the three web/3D export tools: 3DCIM export (GLB plus a .3dcim file with the assembly tree and properties), the HTML web viewer with glTF/GLB and annotations, and eDrawings HTML export. Users can't find or open them alongside the other export tools. They should appear in the launcher with Spanish names, descriptions and search keywords, so users can find them by search.

The launcher builds its catalogue through a run of RegisterTool calls. Each call takes a display name, a description, a space-separated keyword string for search, a glyph, and a lambda that opens the form against SwApp. The export group currently holds BOM Avanzado, Export Tool and Exportar Chapas DXF/DWG, then Propiedades & Masa, and after that comes ApplyLicense. The forms FormExportar3DCIM, FormWebViewer and FormExportarHTML exist and take SwApp. The tests already drive them, or GltfConverter directly, but nothing in the launcher opens them. The fix is three more RegisterTool calls in the same style, placed right after the DXF entry so the export tools stay together and ahead of ApplyLicense. That way they probably fall under the same licence handling as their neighbours.

I'm registering them rather than folding them into the Export Tool form because they are separate windows with their own flows. The keywords should include the terms users will type, like "3dcim", "glb", "gltf", "html" and "edrawings", and the glyphs should not repeat ones already in use. Each launch creates a new form instance, matching the existing entries. The tests cover what the forms produce: GLB node names and meshes matching the 3DCIM nodes, the contents of the viewer bundle, and eDrawings reporting that no control can be created. A test at the launcher level could check that searching "3dcim", "gltf" or "edrawings" finds the new entries.